When a report is run for a date range, records stamped in the last moments of the "to" date, from 23:58:58 to midnight, are left out. The range should cover the whole final day so reports are complete.

In this handler the report parameters go into one tilde-separated string, salpha. It holds the raw from and to texts, then Convert_Date of each. A time of 23:58:58 is appended to the converted end date, so the upper bound stops just over a minute before midnight. Anything timestamped after 23:58:58 on the last day falls outside the range. That is probably a typo for the usual end-of-day value, and the fix is to use 23:59:59. I am keeping the string format the same because whatever parses salpha probably expects this exact layout.

A bigger rework, such as passing an exclusive next-day bound, would mean changing how salpha is consumed elsewhere. That part still needs a look, so I am leaving it for now. Even with 23:59:59 as an inclusive bound, records with fractional seconds after 23:59:59.000 may still be missed. A test should confirm that a record at 23:59:30 on the end date now appears in the report.